Several private helpers in the Commerce class are hard to read because their names say nothing. The state structs passed by ref have cryptic names like ys, amn, wr, xh, afp, afq, ahf, ahw and aih. The helper that works out a supplier reference's brand is called Credit, which wrongly suggests money. Con, cpu and the record co are just as opaque. Anyone reviewing the price import, cheque mapping, transfer or correction code has to reverse-engineer what each one holds. Please give them names that describe their purpose, with no change in behaviour.

The helpers each take a small struct by ref that carries the state they need. statutCol reads a status dictionary and a balances dictionary. It defaults a missing status to "utilise" and falls back to "ouvert". mappingAccount walks a sequence of cheque method mappings and picks the latest one already in force on a given day, or returns null. noteBandeau appends to a notes list. leg looks at a transfer origin and a transfer product. guard builds a CorrectionState from a manager flag, a day and a done count. turnedOff compares the current and next ArticleOptions. serial keeps a prefix, a counter and a set of used values. None of this shows in the type names. Credit is worse than opaque: it returns a brand string derived from the upper-cased reference and the supplier.

I could fold these structs away by turning the helpers into lambdas or by passing the fields directly. That would change every signature and every caller, and it would risk subtle differences in how the ref state is shared. The safest option is a pure rename. The structs become StatusBalances, BrandSource, ChequeMappings, NoteList, TransferOriginHolder, TransferProductHolder, CorrectionGuardContext, OptionsChange and SerialCounter. Credit becomes ReferenceBrand. While I'm at it, Con becomes RefWithoutBrand, cpu becomes RectanglesOverlap and co becomes HaModelIdentity. Everything involved is private, so nothing outside the partial class depends on these names. Field names inside the structs stay the same, so the bodies that read r.status, t.manager or s.used need no edits.

Because Commerce is split across partial files, the struct declarations and the callers live elsewhere. The Brand wrapper builds the struct and calls ReferenceBrand. The auto-parts import calls Con in several places. The plan code calls cpu, and the habillement identity code uses co. All of them have to move together, or the build breaks. I also need to update the comment that names "Credit, stripRef and pieceCat". The import comment that still says the OEM is derived "by Con" probably deserves the same touch-up.

Nothing should behave differently, so the existing tests are the real check. It is still worth having a test that pins down that Brand gives the same brand for a known supplier reference. Another should pin down that RefWithoutBrand strips the prefix as before, so the import's OEM fallback and equivalent matching are unchanged.